Saving outpatient watch schedules breaks on ordinary DocList input. Both save handlers fail the whole save when the same doctor appears twice in DocList, and an empty or comma-padded DocList (a trailing comma, or nothing selected) is not treated as "nothing to save". Instead it runs into splitting an empty entry, and the request errors. I want a doctor listed twice to simply count once, with the last value winning. I want empty entries ignored. I want a DocList with no real entries to come back with result 0, not an exception, so staff can save without hand-cleaning the list.

Both handlers read DocList and split it on commas with the plain Split(','). That call always returns at least one element, so the `arr == null || arr.Length == 0` guard that should answer "0" for an empty list never fires. An empty DocList becomes one empty string, and a trailing or doubled comma adds more empty strings. Each entry then goes through `arr[i].Split('_')[1]`. An empty entry has no underscore, so that index throws. Separately, the entries are loaded into `modifyDoc` with Dictionary.Add, which throws on a repeated key, so one doctor appearing twice kills the save for everyone.

The fix is small and local to the parsing. I'll split with StringSplitOptions.RemoveEmptyEntries so blank entries vanish. The existing length check then does what it was clearly meant to do: an empty DocList yields zero entries and the result "0". For duplicates, I'll switch from Add to the indexer assignment, so a repeated doctor overwrites the earlier value and the last one wins. I considered rejecting duplicates with an explicit error instead. But the client sends a flat list and there is no sensible user-facing message for "you picked the same doctor twice", so last-wins is the least surprising choice. I also considered filtering entries that lack an underscore. That would silently drop malformed data, so I'm leaving that failure in place and keeping the comment that says so.

The same parsing appears in the second handler, the one that builds OutWatchScheduleNew. It gets the identical treatment so the two stay consistent. The comments in the first handler need rewriting: the note claiming the empty branch is unreachable becomes false, and so does the note about Add throwing. The IsZero handling further down is untouched. Its distinction between a null list and an empty list still matters and I won't disturb it.

Edge cases to keep in mind: a DocList of only commas now also yields the "0" answer. Whitespace-only entries are not empty, so they still reach the underscore split and fail the same as before. Tests should pin down that an empty DocList returns result 0 from both handlers. They should also check that a trailing comma doesn't break the save, and that a doctor listed twice saves once with the later value.